The daily quest manager counts active, complete and available quest slots with three near-identical loops, and the available-slot count reads the raw save field instead of asking the quest. I want one shared counting path so these stay consistent and easy to extend.

Today GetNumActiveQuests, GetNumCompleteQuests and GetNumAvailableQuestSlots each walk GetSlots() and increment a counter. The first two wrap each slot in a DailyQuest and call IsActive or IsComplete. The third checks slot.m_Type == DailyQuestType.None directly on the save data. That makes it the odd one out: it bypasses the DailyQuest abstraction, so if the meaning of "blank" ever changes, this count would drift from the rest. I plan to put the loop into a single private helper that takes a Predicate<DailyQuest>, and reduce the three public methods to one-liners. Their names and signatures stay the same, so callers are unaffected.

I still need to confirm that DailyQuest.IsBlank() means exactly m_Type == DailyQuestType.None. If it checks more or less than that, the available-slot count changes meaning. Predicate also needs the System namespace, so I should check the file's using directives. A test should pin each count against a mix of blank, active and complete slots, including an empty slot list returning zero.